The Seek integration controls still point at the elraRo.Client namespaces for the service proxy objects, resources and the app helper. Those types now live under Connect.Client, so the controls no longer compile. This one, which shows the "no description" text and catches hyperlink exceptions, needs updating to the new location.

Right now this control imports elraRo.Client.SeekIntegration.SeekServiceProxy.Objects. It also uses fully qualified elraRo names in two places: for Resources.Resources.NoDescription, which it assigns to NoDescriptionTextBlock after InitializeComponent, and for Utilities.AppHelper.GlobalExceptionHandler, which is called in the hyperlink click's catch block. The shared types behind those names have moved to the Connect.Client root, so the old names no longer resolve. The control itself stays in the elraRo.Client.SeekIntegration.Controls namespace, as do the sibling controls.

The smallest fix is to repoint the using directive and the two fully qualified references at Connect.Client. That keeps the code explicit, and no aliases are needed here. I could lean on a partial namespace like Utilities.AppHelper, but it would resolve relative to elraRo, so full qualification is clearer. Sibling files in the Seek integration need the same treatment. It's worth checking that Connect.Client.SeekIntegration.Resources.Resources.NoDescription still exists under that name. The real test is a clean build, plus a check that the no-description text still appears and that a hyperlink failure still reaches the global handler.